When an active form uses a temporary rollup (a calculated member), the element details built for that axis member carry the calculated member's own name rather than the name of the element it refers to. Callers that need the real element name get a misleading one. The member's details should report the mapped element name whenever a rollup mapping exists for that dimension, and keep the current behaviour otherwise.

Today GetElementInfoFromTupleMember takes the member plus an optional element and attribute dictionary, falls back to the member's own element and its AttributeValues, and sets Name to element?.Name ?? member.Name. For a calculated member of an active form there is usually no backing element, so the name ends up as the member's own name and never the referenced element. The only way around it is for callers to look up the element and pass it in, which spreads the rollup knowledge across every call site. I would rather make the method itself consult the CustomRollupMappings for the member's dimension. The method becomes an extension on ITupleMember that takes the dimension name and the mappings, and alias gets a default of null. It always uses member.Element and its attributes. The override element and attribute parameters go away, because nothing should need them once the mapping is handled here. Callers still have to be moved to the new signature, and any that relied on passing a different element need a look.

Edge cases: if either the mappings or the dimension is null, no lookup happens. If GetRollupMapping returns null, the default name stays. The mapping is keyed by member.Name, not by the element name. Only Name is affected; Index, Level and attributes still come from member.Element. Tests should cover three cases: a calculated member that has a mapping gets the mapped name, a member with no mapping keeps element?.Name ?? member.Name, and null mappings leave behaviour unchanged.